The trigger system no longer builds against the Quartz scheduler we now use, because its scheduler calls return tasks instead of plain results. Looking up a trigger, pausing and resuming all triggers, and unscheduling a trigger all need to work again. A missing trigger should still give null, and unscheduling an unknown key should still give false. Pause, resume and unschedule must actually finish before the method returns, not run in the background unobserved.

The service calls the scheduler as if it were synchronous. It tests `!sched.CheckExists(identity)`, assigns `sched.GetTrigger(identity)` straight into a `JobTrigger`, and calls `PauseAll`, `ResumeAll` and `UnscheduleJob` as plain statements. With the task-returning API, negating a `Task<bool>` does not compile and `GetTrigger` would hand back a task rather than a trigger. The void-style calls would still compile but would become fire-and-forget, so pause, resume or unschedule could still be running after the method returns. The usings also probably make `ITrigger` ambiguous now, so I alias it to `Torlenex.Core.TriggerManagement.ITrigger`. I could make these methods truly async, but several return `bool` or a trigger directly, and the pause and resume ones already return `Task.CompletedTask` from a synchronous body. Changing the signatures would ripple through the interfaces and every caller. So I block on each call with `GetAwaiter().GetResult()`, the same as in the trigger wrapper and the add-in job code. That call rethrows the real exception instead of an `AggregateException`, which `.Result` would give. It could deadlock if a caller sits on a UI synchronization context, and that is probably worth a look.

The existence checks must stay in front of `GetTrigger` and `UnscheduleJob`, so the null and false returns keep their meaning. The job classes also need `Execute` to return a `Task`. A test should pin down that a job scheduled through the plugin on an in-memory scheduler really fires, and that lookups of missing keys return null or false.